The photo/arcade test file's header and section comments still point to an internal tracking reference ("issue 20, L1–L3", "L1 photo camera", "L2 arcade"). Those labels mean nothing to readers who lack that context. The comments should describe only the features under test, so the file is understandable without it.

Right now the opening comment of PhotoArcadeTests describes the file as covering the photo camera, the arcade game and achievements, then adds "(issue 20, L1–L3)". The section dividers in the class are labelled "L1 photo camera" and "L2 arcade". These labels tie the tests to a planning scheme outside the code. Nothing in the tests themselves explains it, and it will go stale. I want to drop the issue reference and the L-prefixes and keep the feature names. Each divider still says what follows it, and the header still lists the three areas covered.

This is a comment-only cleanup. No test names, assertions or Fact attributes change, so behaviour and test outcomes stay the same. There may be an L3 divider further down, or similar labels in the other test files changing alongside this one. Those still need a look so the wording stays consistent.